When the upgrade detail's highlight is stopped, its colour tween on the upgrade button (and on the ad button) is only paused, so it lingers. Paused tweens pile up each time a new highlight starts on the same image. Stopping a highlight should leave no tween behind on those images.

Right now StopHighlight returns early when HighlightEnabled is off. Otherwise it calls DOPause on upgradeButton.image, and on upgradeWithAdButton.image when that button exists, then resets the colour to ThemeColor. The branch that starts a new highlight loop calls StopHighlight first. So every restart leaves the previous looping colour tween paused but still registered on that image. Those tweens keep a reference to the image, and a later DOPlay or DOTween.Play on the same target could wake them up again. Pausing is the wrong operation here. Killing ends the tweens outright, and the colour is set right after anyway, so nothing visual depends on where the tween stopped. I'll switch both calls to DOKill and update the comment in the caller to say "kills". The tab highlight and the tab's size tween make the same pause-versus-kill mistake, so they change too.

A test should trigger the highlight more than once on the same upgrade button. It then checks that DOTween.Kill on the button image reports exactly one tween. With pausing, the count would grow by one on each restart.